The parallel input mode names are inconsistent and unclear. Code compares against names like BIT4 and INPUT_8BIT, and a separate "Disable" kind elsewhere. I want one clearly named set of four-bit and eight-bit modes used everywhere, so rank setting code reads the same throughout.

In this class the rank text count maximum and the last rank condition ID both branch on whether ParallelInput equals ParallelInputType.BIT4. In four-bit mode, conditions stop at RankIDType.SECOND, and in other modes at FOURTH. Elsewhere the same concept is spelled INPUT_8BIT, and the visibility code checks a different FunctionRankSetting.ParallelInputKind.Disable. I am renaming the members to FOUR_BITS and EIGHT_BITS and updating each comparison. I keep the branch outcomes here exactly as they are. The count maximum still returns RankText8bitCountMax in the four-bit branch, which looks odd and deserves its own check.

The rename must not change the underlying enum values. Other code probably relies on Enum.GetValues ordering, and saved settings may store the raw value. Every reference across the project still needs a sweep. The comment in the IO range code that still says INPUT_8BIT should be updated too. Tests should confirm that four-bit mode keeps conditions through SECOND, that other modes keep them through FOURTH, and that the eight-bit IO range is unchanged.